A few helper methods in the documents helper class store a call's result in a local variable (for example `book` or `ret`) and then immediately return it. This adds noise without adding meaning. The methods should return results directly, with behaviour unchanged, so the code is easier to read.

Right now `GetDocuments(string status)` assigns the result of `QueryDocumentsList(status, null)` to a local called `book`. The private static `GetDocumentsList(DocumentStatus, string, string)` does the same kind of thing. It stores the result of the overload that takes the condition from `DocumentConditionBuilder.GetDocumentCondition(status, number, keywords)` in `ret`. Each method then returns that local on the next line. Neither local is used for anything else, and the name `book` is misleading for an array of `DocumentContract`. I'll return the call expressions directly.

This is purely a tidy-up. The same calls run with the same arguments and the same return types, so there are no edge cases to weigh and nothing to change at call sites. I'm leaving other helpers in the file alone unless they show the same pattern. No new test is needed. The existing tests for these methods should keep passing as they are, and they would confirm the result still passes through unchanged.